The monitoring IO panel code is hard to read because several names say the wrong thing. A flag named as if it tracked whether the active tab is the command panel really holds whether the synchronized attribute reads "YES". Variables called panelName hold Panel objects, not names. Parameters called labelName hold Label controls. The unit-copy routine uses attribute and attribute1 for its source and target. The units constant for "mA" is named as if it meant amps. Please make these names match what they hold, with no change to behaviour, so the next person can follow the logic.

In the tab-change handler, a boolean is set to true when synchronizedAttribute is non-null and its string equals SynchronizedYes. That boolean then decides whether StartOperateMonitoringService or PauseMonitoringIOService runs. It is named activeTabIsCommandPanel, but nothing in it checks a tab. The tab check is a separate test on activeTabAttribute against MonitoringTabName. The comment above it already says the flag holds whether the synchronized attribute reads "YES". I'll call it synchronized so the condition reads as what it is: synchronized and on the monitoring tab, otherwise pause if synchronized.

The colouring code has the same kind of mismatch, and it is spread widely. GetPanelOfLabel returns a Panel held in a local called panelName. That value is passed to ColorUpdateBasedonBitLabels, ColorUpdateBasedonValueLabel and ColorUpdateBasedonValue, whose parameters are also called panelName. The foreach loops over Controls that set unit labels and refresh all labels use panelName too. Meanwhile a real string labelName sits next to these in the same methods, so panelName.Controls[labelName] reads as if both were strings. I'll rename every Panel-typed panelName to panel. In UpdateDisplayValue and UpdateDispAsString the Label parameter is called labelName, which clashes in meaning with the string labelName used elsewhere. I'll rename it to label. String variables that hold names keep the name labelName, because there the name is accurate.

In UpdateUnitAttributes, attribute and attribute1, and attributeValue and attributeValue1, hide which side is the source and which is the target. The rule is easy to misread: copy SourceConfig's value into TargetConfig only when both attributes exist, the target value is not null and it differs. With sourceAttribute, targetAttribute, sourceValue and targetValue, the guard and the ChangeFromString call say it directly. The units constant _AMPS holds "mA", and a doc comment exists only to warn about that. Renaming it to _MILLIAMPS removes the need for the warning. Every reference to _AMPS will need updating, and I still need to search the project for them.

I am keeping this to renames only. I could also restructure things the code invites changing, such as the repeated Controls[...] lookups or the fall-through to MonitoringIOExtendedPanel in GetPanelOfLabel. But mixing behaviour edits into a naming pass would make review harder. Each condition, comparison and colour assignment stays exactly as it is.

The risk in a rename like this is scope collisions. In the refresh loop, the inner foreach already declares Label label, and the outer variable becomes panel. If any enclosing scope in those methods already has a local named panel or label, C# will refuse to compile, so the build is the first check. Where a local shares a name with a field, the code would compile quietly with different meaning, so I'll check that no field named panel or label is meant inside those methods. The static methods take their Panel as a parameter, so the rename cannot change what they bind to.

Because behaviour must not move, tests should pin current outcomes. A bit label at "1" turns its partner LawnGreen. At "0" the partner turns Gray when its text is "NO", Red when its text is "FLT" and attribHMIS is "FLT", and Silver otherwise. A ValueLabel with a positive number turns the Value control LawnGreen, zero or less gives Silver, and "NO" gives Gray. A unit label reads "V" when the attribute ends in "U" and "mA" otherwise. The service starts only when synchronized and on MonitoringTabName, and pauses when synchronized on any other tab. UpdateUnitAttributes writes to the target only when it is non-null and differs from the source.